The device code in the SollaDex.Device namespace does not build cleanly against the reorganised codebase. Logging calls go through a `Helper.Log` path, and a `using` points at `SollaDex.Drone`, which the device code no longer needs. The device connection and camera-info loading should compile and log exactly as before, so the application can build and the rig can connect.

This class connects the rig's sub-devices under `connectLock`. It also reads lens calibration from the `cameraInfo` folder under the GPS card path, creating the folder if it is missing and warning for each direction whose distortion file is absent. It catches exceptions and logs them. Every log call is written as `Helper.Log.Info`, `Helper.Log.Warn` or `Helper.Log.Exception`, and the file also imports `SollaDex.Drone`. Related files are dropping namespace qualifiers and stale `using` lines in the same way: `SollaDex.Common.Helper`, `SollaDex.Project`, `SollaDex.SE9000` and `SollaDex.Media` go, and `Common.Language.Chinese` becomes plain `Language.Chinese`. So the `Helper.` prefix probably no longer resolves here, and `Log` is probably now reachable directly from this namespace. That still needs a quick check before I rely on it.

I'll call `Log` directly and remove the `SollaDex.Drone` import. I won't add a new `using` for a helper namespace, because the other files are moving away from that style. The messages and control flow stay unchanged, including the 200 ms sleep, the `StateChanged` check and the per-direction warning text. Nothing here changes behaviour, so the real test is that the build succeeds. Beyond that, a check should confirm two things: connecting still logs "尝试连接设备", and a missing `cameraInfo` folder is still created with the "相机信息不存在" warning.